In the programmer options, the ICSP delay box and the override-voltage box show up squashed on non-Windows platforms. They end up far shorter than a normal text box, so the value is hard to read and hard to edit. Both boxes should be at least as tall as an ordinary text box in the same font on every platform. Typing a value into them, such as 20 or 4.5, should still be saved to the configuration.

The two NumericUpDown controls, udSlowValue and udPowerOverride, have AutoSize on. On Mono, NumericUpDown's preferred height is tiny (about 4 px), so autosizing shrinks the boxes to almost nothing. On Windows the preferred height is sensible. The least intrusive fix is in the ProgConfigControl constructor: when Meta.Platform is not Windows, I set AutoSize to false on both boxes so they keep their designed size. I am not changing the designer values or forcing a height, because that would disturb the Windows layout, which already works.

The test has to check two things. First, each box is at least as tall as the PreferredHeight of a TextBox with the options font. I enable the override checkbox first so udPowerOverride is enabled and laid out. Second, turning off AutoSize must not break text entry. So I focus the box, select its inner TextBox, and send WM_CHAR messages through WndProc. Then I move focus to chkProgmem so the value commits, and wait until SlowModeValue or PowerOverrideValue equals the typed number. Using a decimal like 4.5 checks that the fractional value goes through.